When two friend challenges arrive one after another, tapping the second challenge's banner also answers the first. Say Kofi's challenge shows, times out untapped, and then Ann's shows. Tapping Ann's banner sends a respondBuddyChallenge for Kofi as well, even though Kofi's banner is long gone. Each banner's button should answer only the challenge that banner is showing. This matters because players end up accepting matches they never chose. The PvP mode tests should cover this sequence of two challenges.

UiBannerNotification adds each banner's OnClickOk to its OnClick with +=. The existing comment says handlers add up until a button click clears them. If a banner times out without a tap, its handler stays attached. The next banner's handler is added next to it, so one click on the next banner runs both. Kofi's stale accept goes out alongside Ann's. The fix is to assign instead of add, so showing a banner replaces any earlier handler. I could also clear OnClick when a banner hides or times out, but assigning on show puts the rule in one spot: the handler always matches what is on screen.

The test rig has to exercise the real banner. In the host scene setup I add a UiBannerNotification under the BannerNotificationManager's transform. I set its bannerAffiliation to DoNothing so that showing it leaves the banners' permission as it is and does not disturb other panels. The test currently grabs the banner with FindObjectsOfTypeAll, so it probably depends on exactly this instance existing.

The test first pushes Kofi's challenge with a Duration of 2. It checks that the banner is still shown after 60 frames, then waits up to 60*5 frames for it to hide on its own. Next it pushes Ann's challenge with Duration 10 and checks that her label is active. It runs 60 frames and checks the banner is still up, then clicks and runs 3 frames. It asserts that no respondBuddyChallenge request carries buddyCode KOFI7, and that the one it gets is Approved for ANN1. The wait before clicking makes sure the tap happens on a banner that has actually been up, not mid-transition.